Calls to the game's singleton managers are written out in full through the generic base, as in wqLocalSingletonBehaviour<GameLogicManager>.I, everywhere they are used, including the action-planning code. This is long, hard to read and easy to get wrong. Callers should reach each manager directly as GameLogicManager.I or ObjectsManager.I, with unchanged behaviour, consistently across the project.

In this file, building a new Action fetches its cost and reward from wqLocalSingletonBehaviour<GameLogicManager>.I. Later, assigning workers calls GetPathesToPerformAction through wqLocalSingletonBehaviour<ObjectsManager>.I. The generic-base form works, but it repeats the type name inside angle brackets and pulls the reader's attention away from the actual call. The same project-wide cleanup is happening alongside this one: the trophies code now uses ProjectSettings.I, GameLogicManager.I, TaskManager.I and the Inited checks directly on the manager types. So I am switching this file to the short form too and leaving the surrounding logic alone, including the hall getting no reward and the path ordering.

This relies on each manager exposing I, probably inherited as a static from its generic singleton base, so that it resolves to the same instance as before. I still need to confirm that GameLogicManager and ObjectsManager really derive from wqLocalSingletonBehaviour of themselves and do not hide I. A test only needs to pin that planned action costs, rewards and chosen houses are the same as before.